When the first step of the order wizard is rejected for missing fields, the page comes back with no send configuration choices. Both template dropdowns also lose their readable labels. The user then cannot fix the form and continue. The redisplayed page should offer the same choices as the original one.

In the validation-failure branch of the Create step, the handler rebuilds `TemplateOptions` and `MasterTemplateOptions` before returning `Create.html`. `TemplateOptions` gets only the template values, with no labels. `MasterTemplateOptions` gets `null` for labels. `SendConfigOptions` is never set, so the send configuration select comes back empty. I will build it from `_dataStore.GetActiveSendConfigs()`, using ids as values and names as labels, with `data.SendConfig.ToString()` as the selected value. That keeps the user's earlier choice when there was one. If nothing valid was chosen, it simply matches no option. I will also pass `templates.Select(x => x.Name)` as labels to both template selects. The master select keeps its trailing `true` argument unchanged.

The initial page load probably builds these options in the same way. Pulling the logic into a shared helper is tempting, but I will keep this fix local and check that the two paths agree.

A test should submit an incomplete step and assert three things on the returned page. The send config option is rendered with its id and name. A user template is labelled in both selects. A corrected resubmit advances to step 2/5.